The graph tab presenter has grown hard to read and maintain. Each of the seven input handlers (starting voltage, ramp time, real starting time, relative and absolute current limit, relative and absolute starting torque) repeats the same validate, report, store and refresh block. Chart drawing repeats one loop five times. Limit constants are public without need, and long comments restate the code. I want the presenter shorter and easier to follow. Users should see exactly the same behaviour: the same accepted ranges, the same error notifications on the same fields, and the same charts.

Every ValueChanged handler in GraphTabPresenter follows one pattern. It parses the field and checks a range. On failure it calls RaiseFieldError with a message id and the nameof of a description member, then ShowParameters, then returns. On success it calls ClearNotification, writes to the model and calls ShowParameters again. Only three things differ between handlers: the validity test, the two ids, and the model assignment. I want one private SetParameter helper that takes the validity flag, the message and field ids, and an Action that applies the value. Each handler then becomes a single validity expression plus one call. A base-class mechanism or a table of field descriptors would hide too much, because the torque handlers need their own computation.

The torque handlers currently lean on SetStartingTorque, which both checks and writes Model.RelStartingTorque. That mix breaks the check-then-apply split. I'll turn it into IsStartingTorqueReachable, a pure predicate, and let the action do the write. For the absolute torque, an unparsable input or a rated torque of zero gives a factor of 0. The predicate already rejects relTorque <= 0, so those cases still produce the error. I'll also add IsCurrentLimitInRange. It keeps comparing against view.RelStartingCurrentLowerLimit and UpperLimit, because the upper limit changes to the motor's own starting current factor once a motor is chosen. The starting voltage, ramp time and torque checks can use the constants directly, since the constructor sets the view's voltage limits from those same constants. I still need to confirm that the ramp-time view limits are never set to anything else. In the absolute current handler, the division by RatedCurrent only happens after HasMotor holds, because the && short-circuits.

Other code may reference the limit constants, so before making them private I'll search the project. The same tightening is being applied to the other presenters.

Several defensive checks are candidates for removal: the ArgumentHelper null guards, Model.Motor != null in HasMotor, the ?. on Model.Messages, and the null check on curves in Thin. They are only safe to drop if the calculation model guarantees a non-null Motor (an empty one when none is chosen), a non-null Messages collection and non-null curves. I need to verify that in CalculationModel before trusting it. Otherwise a null reference would appear where there used to be a quiet no-op.

DrawCharts can call a Draw helper once per series, with a flag that says whether to plot converted torque or raw current. The view's AddDataPointTo… methods are currently called with four arguments. Passing them as method groups to an Action with five parameters, the last one a string, probably means they have an optional string parameter. I need to check that signature and pass string.Empty explicitly. Thin can become a Where over the index, keeping i % step == 0 or the last index. The step is clamped to at least 1, though an empty curve would yield nothing even without it, since no i % step is then evaluated. The output matches the old iterator, which also added the last point only when it was not already on a step.

Tests should pin down behaviour that must not move. Each handler should accept its exact bounds and reject just outside them. The real starting time should reject 0 and accept MaxRampTime. Absolute inputs should be rejected when no motor is chosen. An invalid torque must leave Model.RelStartingTorque untouched. Each error must be raised on the same field id as before. For Thin, the tests should check the point count and inclusion of the last point for empty curves, curves of one point, curves of exactly 100 points, and curves just above 100 points.